MakeRowID throws SqlNullValueException when it is called with a NULL bigint. Inside a query, any row whose value is NULL makes the whole statement fail. A NULL input should give a NULL binary result, the way SQL functions normally pass NULLs through. The tests should expect that.

Right now MakeRowID sets up its nine-byte buffer and then casts sqlRowID straight to Int64. On SqlInt64.Null that cast throws SqlNullValueException, and the test file currently asserts exactly that throw. Throwing is a poor contract for a scalar function that will be applied across columns that may hold NULLs. I'll check sqlRowID.IsNull before the cast and return SqlBinary.Null. I'm leaving ConvRowID as it is, still throwing on SqlBinary.Null, because that case is outside the scope of this request.

The test that checks the exception needs to change. I'll remove the MakeRowID null case from the exceptions test and put a positive check in the MakeRowID test asserting that the result IsNull. That test already asserts that 2001 gives the bytes D1 07 followed by six zeros, so it pins the non-null path down. The ConvRowID assertions for a four-byte input throwing ArgumentException and for SqlBinary.Null throwing stay the same.